When an option row is created, its id depends only on the option name. The same option for two companies or two families therefore gets the same id, and the records can collide or overwrite each other. Each company-and-family combination needs its own distinct id for an option.

Today the sqlUpdate command builds @Id with CalculateNewId(null, Nome). Passing null for the scope leaves the option name as the only input, so the id is a function of Nome's hash and nothing else. Options are probably stored per family (Fam) and per company (session.Az), so the same Nome under another company or family yields the same id. That breaks uniqueness, or it makes one row look like another's during sync. The fix I want is to give CalculateNewId a scope made from Fam concatenated with session.Az. This reuses the scope parameter the helper already takes instead of hashing everything into the name argument, and it keeps Nome in its existing role.

Concatenating the two values without a separator could in theory let different pairs produce the same scope string. That is probably acceptable if company codes have a fixed width, but it needs a look. If Fam or session.Az can be null, the C# string concatenation still works. Any existing rows were given ids under the old scheme, so I need to check whether other code computes or looks up these ids the same way and must match. A test should pin down that the same Nome with a different Az, or with a different Fam, gives a different id, and that identical inputs give the same id.